During a race, pressing the back key does nothing while the race is actually running, so players cannot pause with it. It only works once the race is already paused, or when it is stopped. The back key should pause a running race and resume a paused one, the same as the on-screen pause button.

The back-key handler in GameBackButton reads DataModel.RaceManager.CurrentRace.Status. When the state is Paused or Stopped, it forwards the key to backButton.OnFingerDown(null). When the state is Killed, it calls HideAndShowFinishWindow(false). Any other state is ignored. So a race in Playing never reacts, and the pause button's toggle can only resume. Matching Stopped looks like a mistake: it should have been Playing. The fix is to test for Playing or Paused, keep the Killed branch as it is, and update the summary comment so it says the same thing.

I don't want to add a separate pause call here. Routing through the pause button keeps one path that handles the pause window, the time scale and the recording. The new race test covers this: from Playing, a back press should give Paused, the GamePause window on top, Time.timeScale 0 and Everyplay paused. A second press should give Playing again, no window, time scale 1 and recording resumed. After the change, a Stopped race probably ignores the key.